When the summarize server's config file leaves out ServiceTimeout, ThreadTick, DaysBeforeFlush, StatusUpdateInterval or ThreadPoolMax, the setting does not keep its built-in default. It silently becomes zero instead. A zero timeout, tick, interval or pool size can make the service misbehave just because a line is missing from the config. An absent setting should leave its default untouched, the same way a malformed value already does. Settings that are present and valid should keep working as they do now.

Each setting is read in its own try block from ConfigurationManager.AppSettings, and the catch swallows the error so the field keeps its default. The comment above the first read explains the gap. A missing key gives null, and Convert.ToInt32(null) returns 0 without throwing. So no exception is raised, the catch never runs, and the default is overwritten with zero. Non-numeric text already throws and falls back correctly. Only the absent-key case slips through.

The cleanest fix that fits the existing pattern is to use int.Parse, which throws on null as well as on bad text. That way every failure takes the same path into the catch that is already there. I could add an explicit null check before each conversion, or move to int.TryParse. Either would mean restructuring five blocks that are already built around exceptions. The parse call is the smallest change that makes the try/catch do what it was meant to do. I need to apply it to all five settings so none is left with the zero trap, and I will rewrite the comment so it describes the new behaviour. Empty or whitespace values also throw under int.Parse, and that seems right because they should keep the default too. Valid numbers parse the same as before.

A test should load a config with each key removed and check that the matching field keeps its default, not zero. It should also check that a valid numeric value is still applied. One case should cover a present but non-numeric value still falling back to the default.